After a hit, when the bar moves into the new dot during the short pause before play resumes, a later tap inside that dot is not counted as a hit. A tap should succeed whenever the bar is in the dot, and leaving the dot during that pause should still make a later tap fail.

The coroutine that shows a new dot waits 0.03 s, activates a random dot, then waits 0.2 s before setting `inPlay` to 1, clearing `BarStopped`, and resetting `inZone` to 0. If the bar enters the dot during that 0.2 s, the enter handler's zone state is wiped by that last reset, so a later tap finds no zone. I'll reset `inZone` before the dot is activated instead, so an enter during the pause survives.

That creates the opposite edge case. `OnTriggerExit2D` in TheBar only touches `inZone` while `inPlay` is 1. An exit during the pause would leave a stale zone value and let a later tap wrongly succeed. So the exit handler clears `inZone` unconditionally and still marks a miss when in play. On a win I also set `inPlay` to 0, so leaving the last dot afterward is not scored as a miss. The tests should pin down two paths: enter, wait, tap gives Success, and enter, exit, wait, tap gives Failed. The test harness's exit step also needs to route through the engine.